The File Browser panel is incomplete. Asking for a file's or a drive's properties, or opening the manager for external applications, brings up no window, because the dialog service cannot find a view for those dialogs. Right-clicking a file also offers none of CADverter's direct translations, so converting a file means leaving the browser and working through the CADverter tile. Wanted: the file and drive properties windows and the external application manager open from the File Browser, and the direct translators appear as menu entries on the browser's files.

At start-up the application registers dialog mappings by section, and the File Browser section has no entries. The dialog service therefore cannot resolve a window for FilePropertiesViewModel, DrivePropertiesViewModel or ExternalAppViewModel. Windows for these exist in the FileBrowser.View namespace, so I register each one with AddViewMapping in that section and import the namespace. This is the same way the other sections register their dialogs. The ExternalAppViewModel flow of adding an item, browsing for the executable and saving on OK is worth covering in a test through the test dialog service. That test should check that OK stays disabled until a path is set and that ExternalApps.xml keeps the change and later drops the removed entry.

The translator menus are the more awkward part. The FileBrowserViewModel is built inline inside the panel list, so later code has no handle on it. I give it a local variable before the list and pass that variable to Panel. The CADverter tile is created well after the panels and assigned straight to the side panel's content. I create it into a local, call ConfigureMenuItems(fileBrowser), and only then assign it. I'm choosing to have the tile push its direct translators into the browser rather than have the browser look up translators itself, because the tile already holds activities, translators and favourites. Letting the browser reach into CADverter would couple it the wrong way. The signature of ConfigureMenuItems still needs a look to confirm it accepts the view model.

The same FileBrowserViewModel gets its filters from translators.GetFilters(). The browser's filter model splits the "name,patterns" form on a comma, while GetFilters currently builds "STEP|*.stp;*.step" for open-file dialogs. That producer has to switch to a comma, and any other caller that expected the pipe form needs checking. A test should pin down that the STEP filter lists both a.step and b.stp and leaves out c.txt.